When the app's theme is set to "same as system", the Android renderer always applies the dark theme, even when the device is in light mode. It should follow the device's night-mode setting, so that users who pick "same as system" actually get their system's appearance.

Right now the renderer starts with theName set to "LightTheme" and switches to "DarkTheme" when the theme is Dark or ZenvaviaSameAsSystem. In that branch it also sets statusBarVisibility to Visible. The comment even admits that SameAsSystem is treated as dark regardless of the system. That is the bug: the SameAsSystem option is never resolved against the device, so light-mode users get a dark UI.

I'll keep the existing branch and narrow the SameAsSystem arm. It should only take the dark path when the current configuration's UiMode, masked with NightMask, equals NightYes. I'll read this from AApplication.Context.Resources.Configuration. NightUndefined and NightNo both fall through to the light defaults, which seems right. Explicit Dark and Light stay unchanged. A test should cover SameAsSystem under night-yes and night-no and check both theName and statusBarVisibility. This reads the configuration only when the renderer runs, so a live switch of system mode probably won't restyle until the renderer is re-applied. That is worth a look.